Nothing checks how the MR ejection fraction dialog turns a ventricle marked at each phase into a volume. A user can open a cine short-axis MR study, drag the end-diastolic and end-systolic images into the dialog and mark the ventricle. If the volume came out with the wrong pixel spacing, slice thickness or phase image, the ejection fraction would be quietly wrong. I want an end-to-end check that marks both phases the way a user does. It should confirm that each volume equals the blood-pool area times the slice thickness, measured with that phase's own pixel spacing.

The existing helper `Drag` in this test class takes a `LightBox`. It optionally activates a tool on it through the main form's `ToolManager`. It then pumps messages until an `ImageControl` with an `ImageView` appears among the light box's descendants, and replays image-space points as a mouse drag in that control's client space. The ejection fraction dialog does not draw on a `LightBox`. Its diastole and systole panels are `TiledImageBox` controls, so the helper cannot be pointed at them as it stands.

The smallest fix is to widen the parameter to `Control`. Everything after tool activation only needs `Descendants` of some control, and that already works for any container. The tool activation still needs a `LightBox`, so I cast there, only when a tool name is given. In the dialog the mark buttons select the drawing mode, so the new test passes `null` and never reaches the cast. Existing callers pass light boxes and behave exactly as before. I could add an overload or copy the drag logic, but that would duplicate the point conversion and mouse replay for no gain. The cost is that passing a tool with a non-light-box control throws an invalid cast, which is a clear enough failure in test code.

For the test data I open an MR study with two images. Each image has a trigger time of 0 or 400 so they read as two phases. Both share a position, an axial orientation and an 8 mm slice thickness. The one deliberate difference is pixel spacing: 1 mm at end-diastole and 0.5 mm at end-systole. The bright 16x16 square is the blood pool, so its area is 256 mm² at diastole and 64 mm² at systole. The volumes should be 2048 and 512, an ejection fraction of 75%. Different spacings matter here. If the calculation used the wrong image's spacing, or always the first image's, the two volumes would not match this pair.

Driving the dialog needs several workarounds. The answered dialog opens at its saved size, which is probably too small to draw in, so I enlarge it and pump events. I take each phase's image from the selection box and feed it to the matching edit panel by invoking the protected `OnDragDrop` through reflection, with a `DragDropData` payload. Then I click the phase's mark-ventricle button. Its name is built from the phase field name, and I should confirm those field names exist as spelled. Before dragging, I wait until the edit box shows an `ImageControl` wider than 64 pixels, so that the point conversion works on a laid-out image.

The drawing order is the muscle outline first, then a line across the pool, which the dialog presumably turns into the circle around it. I then read the single `AnnotationEjectionFraction` on the copied document. I pass its `VentriclePoints` to the private `CalculateVolumeOfPoints` by reflection, because that is where the volume is computed and the dialog shows no number I can read reliably. Afterwards the dialog is cancelled so nothing is saved.

The assertion pins down exactly `[2048.0, 512.0]` in phase order. Everything after sign-in is wrapped in a try/finally so sign-out always runs. Any dialogs raised while the study opens are collected and dismissed, so they cannot block the run.